Two places in the extensions code cast the first modal stack entry to TormeLio with `as` and then pattern-match the result against TormeLio again. This is redundant and is probably flagged by the analyzers. It should be a single type test with unchanged behavior, as part of a wider cleanup of needless casts.

Both methods first check PrismApplicationBase.Current.CheckModalStak(). They then take MainPage.Navigation.ModalStack[0], cast it with `as TormeLio`, and test the result with `is TormeLio navigationPage`. The `as` gives null when the entry is not a TormeLio, and the `is` pattern then fails on null. So the pattern match alone already does the type check, the null check and the binding. The `as` only adds noise. I'm replacing it with a direct `ModalStack[0] is TormeLio navigationPage` in both spots.

The result is the same for a TormeLio, for any other page type, and for a null entry. The early return when CurrentPage is PaymentPage, ContactUsModal or LockPage is not affected. No test is needed beyond confirming that those early returns still happen when a TormeLio sits first on the modal stack. Similar cleanup happens elsewhere, such as dropping the explicit double cast on QtyAnalytics in the cart analytics.